When a save is uploaded and the online service does not keep it, the game should not treat that as a successful online write. Saving should end promptly, the last-online-write time should stay as it was, and another upload attempt should be scheduled for later. Otherwise the player believes their progress is backed up when it isn't, or saving stalls.

SaveGameAndUpload sets IsSaving and hands the upload to the online service. The failure path needs a careful look. The likely fault is that the upload's outcome is not checked. When the service answers without keeping the data, the code probably either waits for a confirmation that never comes, which leaves IsSaving stuck, or still stamps the user info with a new last-online-write time. Either way the local state claims a sync that did not happen. The fix belongs where the upload result is handled. A rejected upload should end the save at once. It should leave GetLastTimeWriteOnlineUtc untouched and start the upload countdown again so a retry happens later. Updating the timestamp first and rolling it back after would be more fragile.

I also want to check that the ordinary successful upload still moves the timestamp forward and clears the countdown. In the test I boot with Start(null, ...) and record the last online write. Then I check that IsSaving is true right after the call and false within five frames. Finally I check that the timestamp is unchanged and SecondsLeftToUpload is above zero.